The late-arrivals screen breaks when the application runs against an MS Access database. If the language is Spanish or Korea, the grid still queries SQL Server, so it fails or shows nothing. The employee search box also always queries SQL Server. The search has two further problems. When nothing matches, the grid keeps showing the old rows. Clearing the box does not bring the full list back. And errors in the default load path are swallowed with no feedback. The screen should work on Access, the search results should reflect what was typed, and load failures should be reported.

`Binddata` has three branches. Spanish and Korea each get localized column headings and always call SQL Server. Only the final branch has an Access path. An Access installation with Spanish or Korea selected therefore goes down a SQL Server route it cannot use. Both of those branches catch exceptions and do nothing, so the user just sees an empty grid. The catch at the end of the method, in the last branch, also swallows its exception silently.

The smallest correct fix is to guard the two localized branches with `Database.dbtype != "MS ACCESS"`. Access users then fall through to the final branch, which already knows how to query Access. I could add Access variants inside the Spanish and Korea branches to keep localized headings there too. That would mean duplicating Access SQL in three places, and the method's own comment already treats the final branch as the Access path. Access users lose localized headings, and I accept that and note it in the comment. In the final catch I'll show `ex.Message` in a MessageBox, so a failed load is visible instead of silent. The empty catches in the localized branches stay as they are.

The search handler has the same hard-wiring. It always calls `Database.ExecuteTextDataTable` with T-SQL: `CONVERT`, `dbo.` prefixes and a style-101 date string. On Access I need a separate query sent through `AccessDataBase.GetDataTable`. That query drops the `dbo.` schema and uses `Format` for the in/out times and for the office date. It compares against today's date in MM/dd/yyyy written as a `#...#` literal. The name filter keeps the existing quote doubling and the trailing `%`. I still need to check that the Access provider treats `%` as the LIKE wildcard, as ADO/OLE DB usually does. Column aliases stay the same, so the grid binding does not care which engine answered.

The binding condition needs rethinking. Today the grid updates only when rows come back and the box is non-empty. A search with no matches therefore leaves stale rows on screen. Emptying the box never restores the list. Instead I'll bind whenever the text is not the "Search Employee" placeholder, which the box probably shows when it is idle. An empty box then becomes a prefix match on everything, and a search with no matches shows an empty grid. That is what the user expects. The placeholder must still be skipped. Otherwise the literal text "Search Employee" gets searched and blanks the grid.

Tests should cover several cases. On Access with Spanish or Korea selected, the grid should load through the final branch with English headings. On SQL Server, Spanish and Korea should still get their localized headings. An Access search for a known name prefix should return only today's late arrivals, with times formatted as hours and minutes. The date comparison deserves a specific check that it matches today's rows on Access. A name containing an apostrophe should not break either query. A prefix with no matches should empty the grid. Clearing the box should show all of today's late employees. The placeholder text should leave the grid as it is. A forced failure in the final branch should produce a visible message.